The client's close path and the signal-value decoding switch are cluttered with casts that do nothing, such as wrapping integer literals in int casts. This makes the code harder to read and review. It should be tidied so it reads naturally, with behaviour exactly unchanged.

The close logic checks `mDeviceId != -1` and then passes `(int)mDeviceId` to `ClientSocket.Close`. The switch over `signalcodes[i]` labels its cases as `(int)(0)` through `(int)(5)`. Each case picks a `BitConverter` read (UInt32, Int32, Single or Double) and advances `offset` by 4 or 8. Integer literals are already `int`, so those case casts are pure noise. `mDeviceId` is probably already an `int`, which would make that cast redundant too. Before dropping it I still need to confirm the field's declared type and the parameter type of `ClientSocket.Close`. If the field were wider, dropping the cast would either fail to compile or pick a different overload.

I'm only removing the casts. I'm not reshaping the switch into a lookup or changing any decoding, so case grouping, offsets and conversions stay as they are. A build is the main check. A test that decodes each signal code 0 through 5 and checks the offset advance would confirm nothing shifted. A test that closing with a device id of -1 returns 0 without calling `Close` would confirm the same for the close path.